The custom label sizes its text by growing the font in half-point steps. It keeps the first size at which the measured text already reaches the control's width or height, so the drawn text touches or overflows an edge instead of fitting inside. Each paint also creates fonts and brushes that are never released. The label should draw its text in the largest half-point size that still fits, and 2 points at the least. It should free the drawing objects it makes, but it must never dispose a font that a caller passed in through LabelFont.

The paint method starts at 2 points and measures gsText. While the measured width is below Width and the height is below Height, it adds 0.5 and builds a new Font. The loop therefore stops at the first size that reaches an edge, and that size is stored in gFont and drawn. So the label always renders one step too large. Every step also leaks the previous Font, the background and foreground SolidBrush objects are never disposed, and the gFont being replaced is simply dropped.

To fix the sizing I keep the growing loop as it is and, once it stops, step back 0.5 and remeasure. Doing that only when emSize is above 2 keeps 2 points as the floor even if the starting size already reaches an edge. Running the loop and then stepping back is simpler than predicting a fit in advance. It also keeps the measurement identical to what the test checks. Inside the loop, and at the step back, I dispose the font I am about to replace, and I dispose both brushes once they have been used.

Disposing the old gFont needs care. LabelFont's setter stores the caller's object directly, so a blind Dispose in paint would break a font the caller may still be using. I considered cloning in the setter, but that changes what the property hands back before the first paint. I prefer an ownership flag instead. It starts true for the default Arial font, the setter clears it, and paint sets it after installing its own fitted font. Paint disposes the old gFont only while the flag is true.

The tests need to change with this. AssertPainted currently demands that the fitted font reaches an edge and that half a point less fits. It should now require that the fitted text fits strictly in both directions and that half a point more reaches the width or height. The custom-font test should keep its own reference and call ToHfont on it after painting to show it was not disposed. The resize test should hold the control-made font from the first paint and expect ToHfont to throw ArgumentException after the repaint. Reading that font's Size after disposal is probably still fine for comparing with the new, larger size, but I should confirm it.